When the UDP gateway bridge relays a query sent to a directed subnet broadcast address, such as the published subnet's broadcast, the reply reaches the engineer with the broadcast address as its source. The engineer cannot tell which LAN host answered. Replies to every broadcast-style query should come from the host that actually responded.

At the moment the reply path picks a source address in one of two ways. It uses the remote host's address only when the flow's LAN address is the limited broadcast 255.255.255.255, or when UdpDiscoveryClassifier.ClassifyDestination, given an empty route list, calls it multicast. Every other destination keeps key.LanAddress as the source. A directed broadcast such as the last address of the published subnet therefore comes back looking as if the broadcast address itself answered. The classifier already accepts routes, so the empty list is the only reason it misses directed broadcasts.

My fix is to pass GatewayPublishedRoutes.Get(_gatewayRuntimeConfiguration.Current) to the classifier and treat any result other than UdpDiscoveryKind.None as discovery. I need to check that the classifier's non-None kinds still cover the limited broadcast, so dropping the explicit IPAddress.Broadcast check is safe. I should not special-case subnet math here. A test should publish 127.0.0.0/8 with broadcast traffic allowed, send to the subnet's directed broadcast, have a local UDP socket echo the query, and assert that the reply's source is the echoing host.